In the report control, once the toolbar and context-menu Change/Delete actions become disabled, they stay disabled even when the condition that disabled them no longer applies. Reselecting a record whose saved position is 0 also fails by indexing before the first row. Both should work.

In the handler around the enable/disable logic, the code turns off tsbtnDelete, tsbtnChange, miChange and miDelete when its condition holds, but there is no branch that turns them back on. That probably makes them look stuck greyed out for the rest of the session once the condition has been hit. Restoring them in an else branch on the same condition keeps the state tied to the current situation instead of to history. I prefer this over enabling them somewhere else, because the state would then depend on event order.

Further down, when tempp equals clsHelper.sTempVariable, the code selects and scrolls to Rows.Row[position - 1]. If position is 0, that index is -1. Clamping it with Math.Max to 0 selects the first row instead. The upper bound is not guarded. A test should toggle the condition back and forth and check that all four controls follow it, and should cover position 0.